The project browser's TabPagePanel enum carries a second set of "…Data" members (MeasurementsData, ModesData, RecordersData and others). They duplicate the panels that already exist for the same tables. List views and data tables should map through a single panel value per table, so lookups and headers stay consistent.

Today TabPagePanel in PBCfg has paired entries: a panel such as Measurements, Modes or Recorders, plus a …Data sibling (MeasurementsData through LayoutsData, each at its own shifted value, 27UL << 16 through 33UL << 16). The mapping dictionaries InternalListViewDataSource, InternalDataSourceToListView and InternalListViewHeader key on or map to the …Data members. Code that holds the ordinary panel value therefore cannot find its table without a second translation. I am dropping the seven redundant …Data members and pointing the dictionaries at the existing panels. GPS tracks map to ProjectGpsTracks rather than GpsTracksData. GpsTracksData itself stays in the enum for now. Remaining members keep their explicit values, so nothing else shifts.

PBCfg becomes a static partial class because it only holds static configuration. The static modifier then applies to every partial declaration, so the other parts need a look. Any remaining references to the removed members, including config or switch statements elsewhere, must be updated or the build breaks. A test should check that each Table maps to a panel and back again to the same Table.